In the fish game scene, the world message, settings and cannon windows are not built the way the lobby builds them. The settings window has no wired sound toggles or sliding switches, the cannon window has no skin items or buy and select buttons, and there is no world message at all. Players should get the same working windows in the game scene as in the lobby.

Right now the game scene's builder only adds a bare WindowSetting and WindowBattery under windows.holder, and it never creates a worldMessage. The lobby's Part2 does build all three fully, but inline: the danmaku-loading world message, the Battery items with their BatteryBuy and BatterySelect buttons, and the setting toggles with their knob tweens. So I am moving those three pieces into shared internal helpers, WorldMessage, SettingWindow and BatteryWindow, and calling them from both scenes instead of copying the code. The battery loop sizes itself from GameCenter.GD.batteryInfoes, so that data probably has to be loaded before the game scene is built. That still needs a check.

While sharing the settings code I am also fixing the knobs. The lobby's tweens run from -60 to 60 and are never told to play. Each knob now gets a disabled TweenPosition from 60 (where WindowSetting.Start puts an "on" knob) to -60, and toggle.onChange plays it toward the side the new value names. The lobby sound-settings test should pin this down. It waits a frame for Start, then flips musicTog off and soundBulletTog on and waits for the knobs to reach -60 and 60. After a restart it flips music back on and waits for that knob to reach 60.